The CaptureAreaPackStuff objective has no test showing that its stage pieces are packed up bit by bit while the player captures the area. It is a visible behaviour that could break without anyone noticing. I want a regression test where the player stands inside the capture radius. It should check that the pieces show up gradually during the capture and that all of them are shown once the capture time has passed.

The existing ObjectiveRulesTests cover objectives running through to a level end state, for example by running 60 * 15 frames and checking STATE_SUCCESS. They don't pin down the packing behaviour of CaptureAreaPackStuff. As I understand it, that objective walks the children of each object in the Objective's "stageGameObjects" list and activates them in proportion to capture progress. I'll build the fixture with the existing helpers, MissionJobsTests.StartGame, Objective<T> and Level. I'll set AreaRadius to 5 and CaptureTime to 2. I'll add a "Stage" child under MainPrefab with four inactive "Piece" children and wire it through Inspector.Set. The spawned objective is a copy of the prefab, so I look up "Stage" on the live Objective's transform rather than keeping the prefab reference.

The player goes exactly at the stage position, which is well inside the radius. After 60 frames I expect partial packing. I assert a range of 1 to 3 active pieces instead of an exact count, so that rounding in the progress-to-piece mapping doesn't make the test brittle. It still rules out both "nothing yet" and "all at once". Another 90 frames, 150 in total, should go past the 2-second capture time if the loop runs at about 60 frames per second. At that point all four pieces must be active. This probably needs no production change, but I should confirm how the objective counts pieces.